The automated test for incoming invoices covers too little. Choosing an item on a new invoice line is simulated by planting the item id on the Item field, so nobody checks that typing the item's code and leaving the field fills in the item, its name and its unit of measure. The return flow stops at the "Informe o Tipo de Cobrança." warning. I want the test to cover a real partial return end to end. That means the outgoing invoice it creates, returned quantities showing on the invoice's lines, and a refusal when someone tries to return more than what is left.

Today the test adds a row to the gCItens grid and then assigns 2L straight to the Tag of the bEItem button edit. That skips the validating path a user goes through, where a typed code is looked up and the item's name and unit are pushed into the form and the bound row. The test then only checks id_item and quantidade on the negative-id row in item_nfe, so a line saved without id_unidade_medida would still pass. That gap is likely the real defect, and probably some production code has to change alongside the test so the unit is carried over.

I'll drive the field the way a user would. I'll fetch item 2's list entry through Sessao.ObtemListaValorDinamica with the field's own IdListaValor, so the code isn't hardcoded. I'll put that Codigo in the field's Text and invoke _onValidating with a fresh CancelEventArgs. I'm not relying on focus changes, because focus on a test form is not dependable. After pumping messages I'll assert that textEdit1 shows the item's Titulo and that the row's id_unidade_medida is not null. The quantity write-back stays as it is.

The return part currently ends after the missing-charge-type message. I'll go on in the same dialog: model 55, charge type 1, a due date thirty days ahead, one instalment, and 3 of the 4 units of item 2. After OK, the success message starting with "Devolução número [" carries the number. I'll parse it and find the outgoing invoice by number and model together, because numbering is per model and the number alone may not be unique. On that invoice I'll check natureza de operação 3 and total_nota 9, which probably follows from the line's unit value times three. Its single item_nfs line should have CFOP 5202 and quantity 3. If other code disagrees, these expectations need a look rather than a blind adjustment.

Reading the database needs a connection. The service side already has AppServer.BancoDados and Program.ConexaoPadrao, so a small helper can swap "Database=evnolia" for the test database. That name comes from EVNOLIA_BANCO_TESTES, falling back to evnolia_testes. I'd rather do this than add a query endpoint only for tests. It assumes the default connection string contains that exact fragment, so if the replace fails to match, the query would quietly hit the main database. Worth confirming.

Next comes the remaining-balance rule. I'll reload the lines via ObtemItensNFEDevolucao and deserialize them with BinaryUtil. Item 2 should report QuantidadeDevolvida 3. Then I'll ask to return 2 more, open a new FormDadosNFDevolucao, fill the same fields, and click OK. Exactly one message should come back, containing "não pode ser maior que [1]". Using Single on the message list also makes sure no second invoice is reported alongside the refusal. Probably the service or dialog needs changes so returned quantities are tracked and the limit is enforced. That sits in other files and I'll verify it there.

Edge cases: the message list must be cleared before each click so earlier warnings don't leak in. The first dialog must be disposed before the second is opened. Returning exactly the remaining 1 unit should be allowed, though this test only pins the over-limit side. What the test has to hold down is the unit copied on typed entry, the outgoing invoice's nature, total, CFOP and quantity, the accumulated returned quantity, and the refusal with the remaining amount in the text.